GetDateTime returns wrong or null results because the date it builds for SQLite's datetime function has no separators, for example "20240115". SQLite does not recognize that as a date. The date needs to be in a form SQLite parses, so the seconds offset from HrAlt applies and a correct DateTime comes back.

At present GetDateTime formats DtAlt with "yyyyMMdd" and passes that string as the first argument to SQLite's datetime, with the seconds offset as a modifier. SQLite's time functions do not take a compact eight-digit date. A string of digits only is probably read as a Julian day number or rejected outright, so the result is either NULL or a date far from DtAlt. The comment above the format also calls datetime a modifier, which is wrong. The fix is to format with "yyyy-MM-dd", which SQLite accepts directly, and to correct the comment so it describes the datetime function's date argument.

I am keeping CultureInfo.InvariantCulture on both the date and the seconds text. The dashes come from the literal format and should not vary by culture, and the seconds string still needs a decimal point. Code that runs the query or parses its result may still expect the old compact form, so it needs a look. A test should pin down that a known DtAlt with HrAlt of 0 returns that same date at midnight. It should also check that a fractional HrAlt such as 0.5 adds twelve hours, under a comma-decimal culture too.